The round flow in story mode has no end-to-end coverage, and several parts of it are wrong. The stage-failed sound never plays. One in-game menu button path does not open the stage-failed menu. The stage-cleared menu always reports zero new blocks. The cleared menu's Save and Main menu buttons sit with Continue instead of inside the cleared background. I want these fixed. I also want tests for two cases: Play is refused until a block reaches the stage line, and a valid round counts down, clears the stage and locks the placed block.

Today nothing exercises the path from building to a finished round. I want a small helper that sets up a fresh build session. It launches once to get past the intro, then relaunches. From there it closes settings, picks World 1 in Story Mode, closes the video, presses escape and skips the tutorial. Both tests start from that state, so any difference between them comes from where the block is placed.

The negative test places a Standard block high on screen, at 960,200, and presses Play. I assert three things. TimerLogic.simulationStarted stays false. No gameData3World1.dat is written to the save folder. The "Sorcerer: Rise" animation is not on screen. Checking all three catches a partial start, for example a save written even though the round was refused.

The positive test places the block at 960,540. After Play, I expect the save file, the sorcerer animation and "Countdown: 5". After three seconds I expect "Countdown: 2", which pins the countdown's pace, not just that it appears. After eight more seconds I expect WorldDataHandler.currentStage to be 2 and the Continue Button to be visible. The last StandardBlock(Clone) should be tagged "Fixed Building Block" and drawn black, which shows the round froze what was built. Taking the last clone matters, since other StandardBlock instances may exist in the scene.

Alongside the tests, TimerLogic should hand its real newBlocksCount and newBonusBlocksCount to the menu before resetting them. Button 17 should toggle the stage-failed menu. The stage-failed sound should actually play. The cleared Save and Main menu buttons should sit inside the cleared background, between slots, with Continue left as the menu's own button.